The QualityLevel getter throws whenever the profile index is -1 or past the end of the resolutions array, even when a video profile is currently selected and knows its own quality. It should report the selected profile's quality in that case. Also, cropping with no profile list currently resets the selection anyway; it should leave the selection alone.

Right now QualityLevel always reads resolutions[currentSelectedVideoProfileIndex].Q. That only works when AddResolution has filled the array and the index is valid, so it throws at -1 or past the end. When CurrentSelectedVideoProfile is non-null, its Quality property is the better answer, so I check for it first and fall back to the array lookup only when no profile is selected. I keep the fallback instead of dropping the array entirely, because callers that rely on AddResolution without profiles probably still need it. The doc comment needs updating to describe both paths.

In the crop method, CurrentSelectedVideoProfileIndex = 0 runs even when videoProfileList is null, so the selection resets when nothing was cropped. I move the reset inside the null check. Tests should check three things: QualityLevel returns the profile's Quality with a selected profile even when the index is out of range, it still throws without a profile and with a bad index, and cropping with a null list leaves the index unchanged.